Looking up a star in Simbad fails or returns the wrong object when the star name contains spaces, plus signs, ampersands or other special characters. This is because the name goes into the request URL as typed. Names like "alf Cen" or "HD 12345" should resolve correctly, so any name users enter works.

The method builds a Simbad script query by joining the configured SimbadUrl, an already percent-encoded script prefix, the raw name_star, and an encoded suffix. It then downloads the result to simbad.xml with WebClient.DownloadFile. Everything around the name is encoded, but the name itself is not. A space, '+', '&', '#' or '%' in it can corrupt the script parameter. A '+' would probably be read as a space, '&' would cut off the script, and '#' would turn the rest into a fragment.

I want to encode only the name with Uri.EscapeDataString, because that encodes the reserved characters, and to leave the pre-encoded prefix and suffix alone so nothing gets double-encoded. Encoding the whole URL would break the %0D%0A sequences and the '?'/'&' separators. EscapeDataString writes a space as %20, which Simbad should decode the same as '+'. A null name_star would now throw, which probably still needs a look. A test should check that names with spaces, '+' and '&' produce a URL where the name sits as a single encoded token between the %0D%0A separators.